The message data contract classes hand their field ids to the field-definition constructor as unsigned literals, while the same ids are compared as plain integers in the field lookup. The contracts should describe every field id as an ordinary integer, consistently across the single-field lookup and the full field list, so the classes build against the current message layer and ids compare the same everywhere.

In this contract, getFieldDef matches fieldId against plain integer literals such as 106893 and 2277117, but then builds the Fdef for operationType, lab and expirationDate with 8113473u, 106893u and 2277117u. getAllFields uses the same u-suffixed ids. The id parameter of Fdef is probably a signed int now. C# has no implicit conversion from uint to int, so these calls would stop compiling, or at least the declared and compared types disagree. The fix is to drop the suffix so the literals are int. I could cast each one instead, or widen Fdef back to uint. But every id here is well inside the Int32 range, and the lookup already treats ids as int, so plain literals are the least noisy choice and keep one id type throughout.

The other Fdef arguments stay as they are. operationType keeps EnumType with the fifth flag true, and lab and expirationDate keep MsgType with both flags false. The same edit is needed in the sibling contracts that still use u suffixes, and any remaining ones still need a look. A test should check that the project compiles. It should also check that, for each name, getFieldDef and getAllFields return the same id, type and flags, including true for operationType's enum flag.